When CRM version 8 is configured, call-log entries get created in the CRM even when the lookup finds no match for the caller. For versions 4, 5 and 7 logging only happens with a match. Version 8 should behave the same, so unmatched calls no longer produce stray or broken log records.

In LoadDataForCallerAsync the condition guarding the call-log block reads `crmResultat > 0 && (crmVersjon == "4" || "5" || "7") || crmVersjon == "8"`. The closing parenthesis sits before the "8" check. Because && binds tighter than ||, version 8 escapes the `crmResultat > 0` test entirely. That lets the inner branches, including crmOpprettSamtaleloggUt, run with crmResultat at zero or below. They then pass crmId[0], crmFirma[0] and crmPerson[0], which probably hold nothing meaningful when there is no hit, and may not exist at all. The fix is to move the "8" check inside the parentheses with the other versions. I prefer that over adding a separate version-8 branch, since the intent is clearly one version list gated by a positive result.

Behaviour for 4, 5 and 7 stays the same. The only change is that version 8 with no CRM hit now skips the block. I still need to check whether other places that compare crmVersjon have the same misplaced parenthesis. A test should cover version 8 with crmResultat of 0, where no log is created, and version 8 with a positive result, where logging still happens.